The settings-window test drives the Pattern and SMS tabs, and those tabs write into the program-wide ClubConfiguration tables. After the test, the SectionTable entries still hold the edited Text and AutoSend values. The PatternTable entries keep the edited PatternCode, ResetCode and Start. Any test that runs later in the same process sees these leftovers, so results can depend on test order. The test should put the templates and patterns back to how it found them, even when an assertion fails partway through the tabs. Its checks should stay exactly as they are.

The test first checks that a failing DisplayInfo.Read shows up in the stack trace. It then goes through the tabs. It inserts a Pattern row, reloads with Pattern.ReadDB and edits the code. It inserts SMSSection rows, calls SMS.ReadDB and sms.Init, edits the gridSections cells and clicks btnSave. Last, it checks that DisplayInfo.Save fails on the print tab. The ReadDB and Init calls and the save handlers probably change the objects held in ClubConfiguration.SectionTable and ClubConfiguration.PatternTable in place, and I should confirm that. Nothing restores them, so the edited text and codes stay in memory for every test after this one.

I'll take a snapshot of each entry before the tabs run: the object itself plus the fields the tabs touch. For sections that is Text and AutoSend. For patterns it is PatternCode, ResetCode and Start. I'll write those values back in a finally block. The snapshot holds object references, not a copy of the list, because the code appears to hand out and mutate those same instances. I considered reloading the tables from the database afterwards instead, but the test has inserted its own rows by then, so a reload would not give back the original state.

To keep the try block small, I'll move the tab section into its own private method, Tabs, and call it from inside try/finally. That split causes one name problem. The snapshot list is called sections, which sits in the outer method and does not collide with the grid local in Tabs, though the grid local still becomes grid. Also, failure is now declared in the outer method, so the print-tab assertion in Tabs has to declare its own local with var failure.

Edge cases: if an assertion in Tabs fails, the finally block still runs, and it runs only after Tabs has exited; the exception skips the window.Dispose at the end of Tabs anyway. A row the test adds to a table is not taken out again. I only restore the entries that existed before, and whether the tables can gain new members this way still needs a look. The test's assertions do not change. What has to hold afterwards is that the configuration entries match their snapshot, whether the test passes or fails.